The HTML cleaning routines in the editor control do not handle nested markup reliably. When one styled SPAN sits inside another, or one FONT tag sits inside another, the inner element is often left uncleaned or unconverted. This happens once the outer element has been rewritten. Font styles, empty spans and non-breaking-space spans inside other spans survive cleanup, and nested FONT tags can remain in the output. Every matching element should be cleaned or converted, however deeply it is nested, so that pasted or imported HTML comes out consistent.

Each of the cleaning passes, CleanUpFontStylesInSpans, RemoveSpansWithNoText and ConvertSpansWithNbSpaceToSpacesOnly, walks its collection front to back. The FONT conversion in the other file, ConvertFontTagsToSpans, does the same. Each rewrites an element by assigning its OuterHtml. After that it tries to reach nested elements by recursing on aSpan.Children.GetElementsByName("SPAN") (or "FONT"). That lookup matches the name attribute, not the tag name, as the existing comment already notes. So the recursion almost always receives an empty collection and does nothing. It also reads Children from an element whose OuterHtml has just been replaced, and the comment in the font-style pass warns against touching that element afterwards.

The actual nested elements are probably already in the collection, because it likely comes from a tag-name lookup that returns descendants in document order. That means an outer span is processed before the spans inside it. Replacing the outer span's OuterHtml re-creates its content, so the later entries for the inner spans probably point at detached elements. Edits made through them never reach the document.

Fixing the recursion by switching to GetElementsByTagName would only move the problem, because it still runs after the parent has been replaced. Instead, I'll iterate each collection in reverse using Cast<HtmlElement>().Reverse(), which needs System.Linq in both files. In document order, descendants come after their ancestors, so going from the end handles inner elements first. When the outer element's OuterHtml is rewritten, it picks up the already-cleaned inner markup. Reverse also takes a snapshot, which should protect against the collection being live and changing under the loop. With that in place the recursive calls are dead weight, so I'll drop them, along with the comment in ConvertFontTagsToSpans that justified the empty-count check by the recursion. The Count == 0 guards and the null check on elements can stay as they are.

Tests should use nested input. One case is a styled span inside another styled span, checking that both lose their font styles. Another is an attribute-less span wrapping another attribute-less span, where both should unwrap. Others are a nbsp-only span inside a span, and FONT inside FONT, where both should become spans. A sibling case with no nesting would confirm that ordinary behaviour is unchanged.